The sample login reply the game ships with signs in a brand-new level 1 player who has cleared nothing, so signing in with it never shows later content such as more chapters on the map or the mystical shop. The sample user should be level 12 with chapters 1 and 2 cleared. The login tests that read this reply must check the new level and keep working.

The login tests read the shipped logIn.json reply directly. The sign-in test expects the player bar to show "DENG_JI 1". SignInToSettings edits the reply by replacing the literal "\"Level\":1," with "\"Level\":3,\"EnableCDKey\":1,". Once the sample user is at level 12, both break. The assertion fails loudly, but the Replace fails quietly: it matches nothing, so the settings flow signs in without EnableCDKey and at the wrong level, and its failure would point somewhere confusing. So the search string has to become "\"Level\":12,". The trailing comma in the pattern still relies on Level not being the last field, which is worth a look in the reply.

I could parse the JSON here, as the battle test now does for userCrossing, but a single scalar swap works fine as a string replace as long as it matches the reply. The campaign tests that assumed level 1 now set it explicitly, and the main-menu expectation moves to chapter 2. In this file, the tests should pin "DENG_JI 12" next to the unchanged money values.